On the title screen, the cloud save modal is probably not ready when the player reaches it. Either it shows up before anyone asks for it, or its button has nothing prepared to open. It should stay hidden until the player taps its button, and then open.

Host's setup already prepares several title-screen parts. It marks shared parts, then fetches TermParts on termGo and MailButton on mailButton so those components exist before the player interacts. The cloud save modal under common.top.googlePlusModalGo gets none of this treatment, so it probably starts active and is visible at boot, or its GooglePlusModal component is never created. I'll follow the same pattern the neighbouring lines use. I'll call GetComponent<GooglePlusModal>() on googlePlusModalGo and then deactivate it with SetActive(false), keeping that order so the component exists before the object is hidden.

I still need to check that the title screen's button handler activates googlePlusModalGo, and that GooglePlusModal copes with starting inactive. A test should boot to the title screen and confirm that the modal is not in the visible screen. It should then tap its button and confirm that the modal appears.